In the harness wire drawing code, the local that holds the wire's crossover data is named `state_CrossOversArray`. It copies the getter name rather than describing what it holds, and it reads inconsistently with the rest of the painter code. Rename such locals to plain descriptive camelCase names. This makes the drawing routines easier to read and keeps naming uniform across draw objects, with no change in behaviour.

The segment-drawing routine in `SignalHarnessDrawGraphObject` fetches the crossover data once with `wire.GetState_CrossOversArray()` and stores it in a local called `state_CrossOversArray`. The loop over vertices `start` to `stop` then reads that local twice. It asks `GetState_SegmentCrossOverCount(i)` for the count, then calls `GetState_SegmentCrossOverAt(i, j)` for each crossing, and that point feeds `GetCrossOverPointsFromSegment` with a 500000 gap. The `state_` prefix is noise: it echoes the accessor rather than naming the value. The same pattern shows up in the IEEE symbol draw object, whose locals `state_Symbol`, `state_Orientation` and `state_IsMirrored` become `ieeeSymbol`, `orientation` and `isMirrored`. So I'm treating this as one consistent cleanup rather than a one-off.

I'll rename the local to `crossOversArray` and update its two uses inside the loop. I'm keeping the single fetch before the loop. Inlining the getter call at each use would look tidier, but it would call the accessor once per segment and per crossing. A rename alone keeps behaviour identical. Nothing outside the method refers to a local, so nothing else has to change. Other draw objects probably have more `state_`-prefixed locals, and those are worth a look. Existing rendering tests for bridged wire crossings should still pass unchanged. No new test is needed.